Saving and loading the player's progress uses two separate hand-written lists, one in read_information and one in save_information, that must name the same values under the same keys ("CA" to "CW") in step. Adding or renaming a saved value means editing both, and a slip in either one silently loses or mixes up progress. I want one place that says which value lives under which key, used for both loading and saving. Existing saves must still load exactly as before, with the same keys and the same formats.

Right now read_information loads about two dozen values one line at a time. Ints go through ReadInt, the two longs (_coin and _curHP) go through ReadLong, and the five arrays (_seoulCount, _abilityLv, _armyLv, _armyslotbuy, _armyslotidnr) go through SetArray on a ReadString. save_information then writes the same values with WriteString under the same key strings, in a second block that copies the first one line for line. The two blocks agree only because someone kept them in step by hand. Nothing links "CE" on the read side to "CE" on the write side.

I want a single static routine that takes a flag saying whether to write or read and lists every value once next to its key. read_information calls it with false and save_information with true. Each line goes through a small helper for its kind of value: Int for AntiHackInt, Long for AntiHackLong, IntArray for the arrays. Each helper holds both halves, the write and the read, so the key appears only once. I considered a table of key-to-getter/setter delegates, but that costs allocations and is harder to read than a list of plain calls. A flag plus ref parameters keeps each entry to one line and looks much like the code it replaces.

The formats must not change. Int writes value.Int.ToString() and reads with (int)ReadLong using the current value as the default, which is exactly what ReadInt did, so ReadInt can go. Long writes value.Long.ToString() and reads with ReadLong, defaulting to the current value, as the _coin and _curHP lines did. IntArray writes ToJsonString() and reads SetArray(ReadString(...)). A missing key still gives "", so the empty-string case behaves as before. _ispurchase is a plain int, not a wrapper, so it keeps its own inline if/else with the same ToString write and the same (int)ReadLong read. Int and Long take their wrappers by ref, so they work whether those are structs or classes. IntArray takes its argument by value and relies on SetArray changing the object in place, which is probably fine since the old code called SetArray on the field directly. I'll check that AntiHackIntArray is a reference type.

The rest stays untouched. The inventory string under "CX" and the code after it still run on their own after the shared list in read_information. The accessory and quest writes in save_information, with their "empty means not loaded yet" guard, stay as they are. Another method above still reads "CW" alone into _ispurchase. It is outside this list and can stay, but it still needs a look later so the key does not drift there either. ReadString, ReadLong and WriteString stay as they are.

Order matters a little, because read_information now loads all of the listed values before it reaches "CX". That is the same order as before, so nothing that depends on _invenCount or the other values being loaded first should change.

A test should pin down a round trip: set distinct non-default values on every listed field, save, reset them, load, and assert that each one comes back. That catches a wrong helper or a swapped key. A second check should write values under the literal keys in the old formats, then load and compare, so saves made before this change still read the same. Missing keys should leave the current values untouched.